The expense receipt and expense payment tests stop short of the accounting side. They save, list, edit and delete the expense, but never make its voucher from the list's voucher button. They also never check that deleting an expense removes that voucher along with the cheque or cash payment. A regression could then post wrong debits and credits, or leave orphaned vouchers behind, and go unnoticed. Both tests should cover making the voucher, check its articles, and confirm that deletion, once the user agrees, removes the voucher too.

Today AnExpenseReceiptIsSavedListedEditedAndDeleted saves a receipt with a cheque, lists it and edits its description. It then clicks btnDelete, answering Yes through the local Answer helper, and only asserts that some message appeared. After that it checks that tblExpenses is empty, that the 880011 cheque is gone and that the grid is empty. AnExpensePaymentIsListedAndDeleted does the same for a cash payment: it checks the listed row's fields, deletes, and checks the grid, tblExpenses and tblCashPaymentsArticles. Neither test touches btnDocumentPreview on the list, so the path that turns an expense into a voucher is not exercised. Nor is the path that cascades the delete into tblDocuments.

I want each test to make the voucher between the existing steps and the delete, the way a user would. That means clicking btnDocumentPreview on the list and, inside the FrmDocumentPreview that opens, clicking btnInsert and answering Yes. VoucherTests already has OnDialog and Answer helpers for modal previews and message boxes, so I reuse those rather than growing the local helpers. The preview may or may not close itself after inserting, so the callback closes it only if it is still Visible. Otherwise the modal loop could hang the test.

To read the voucher back I go through tblDocument_Rel_Expense and take each relation's tblDocumentArticle. That is the link the list itself should rely on, so a missing relation fails the test, not just a wrong article. I order the articles by Bes so the debit line comes first, and compare (CodingID, Bed, Bes) tuples. For the receipt, bankCoding is debited 700000 and customerCoding credited 700000: the bank holds the customer's cheque. For the payment, customerCoding, the expense account here, is debited 60000 and bankCoding, used as the cash box, credited 60000. For the payment I also assert that btnDocumentPreview's ButtonStyle2 turns to OKButton. That pins down the visual cue that the row now has a voucher. I leave that check out of the receipt test for now.

Deletion changes meaning once a voucher exists. I set UserSettings.ShowMessageOnSubsystemDelete to true so the list asks about the linked voucher as well. Answering through VoucherTests.Answer with Yes should agree to every prompt that comes up. I assert the returned messages are not empty rather than just non-null, because more than one question may be asked. The setting is global, so it probably needs resetting by whatever fixture or cleanup the tests already use. I should check that before relying on it.

After the delete, I keep the existing checks on the expense, cheque, cash articles and grid. I add one: no row in tblDocuments with the ID of voucher[0].DocumentID. Both articles belong to the same document, so the first article's DocumentID is enough. This proves the voucher itself went away, not only the relation rows.

The doc comments on both tests should be updated to say the voucher is made and deleted with the expense. No production code is meant to change here. If the assertions fail, that points at the list's voucher or delete logic, and needs a separate look.